When I type in the group picker on the page, the list of groups is searched against each group's notes and not its name. Groups whose name matches what I type don't show up. Searching should match the group name, which is what users see and expect to search on.

Right now the load handler asks melletixService.GetGroups for groups of the current tenant (tenant_id eq currentUser.selectedTenantId). It adds a contains() on the notes field, built from args.Filter with single quotes doubled. The dropdown probably shows group names, so typing part of a name only matches when the notes happen to contain that text. The fix is to run contains() against name. The tenant restriction, the quote escaping, the empty-filter case (contains with '' matches everything), and the paging/count arguments all stay as they are. I'm not adding an "or" over both fields, because the picker is about names.

The same notes-based filter sits in another page's group lookup, so that one gets the same switch to name. Other group pickers in the project still need a look. A test should pin down that typing a substring of a group name returns that group even when its notes don't match. It should also check that an apostrophe in the search text still works, and that results stay limited to the selected tenant.